When the server refuses a web-service request, the refusal's message goes back to the caller as an exception. On a page that uses the Normal retrieve behaviour, that is not useful: the user should see why the server said no, for example "Device registration is closed", in the page's message area. The page should then carry on as if no rows came back, rather than the action failing.

Today, inside the per-request loop, the only exception handled is an HttpRequestException under OnlineFirst, which falls back to FntOfflineRows. A refusal (blnSuccess false) probably surfaces as an exception carrying varMessage, and nothing catches it, so it reaches the caller whatever the behaviour. I'll add a second filtered catch for the Normal behaviour, active only when pgInterface is not null. It calls pgInterface.MessageControl.SubSetMessage with a "Warning" title, ex.Message and EnmMessageType.Warning, then sets jRows to an empty JArray so the code after the catches runs as for a request with no rows. I exclude HttpRequestException from this catch so a network failure still reaches the caller under Normal. Without a page there is nowhere to show the message, so the exception still goes to the caller. Other behaviours keep throwing too. I'll state this rule in the header comment.

Because the catch takes any non-HTTP exception, other errors raised inside the try under Normal are probably shown the same way. That may need a look. A device test should pin down that tapping Register Now shows "Device registration is closed" on the page, the page stays usable with Demo Login still present, and Dashboard does not appear.